Several test classes each carry their own private copy of the same setup helpers. These include a helper that builds a coin piece, one that starts a running rush section, and one that starts a combat section. The copies differ only slightly, for example in the coin z positions. The duplication should be consolidated so that tests share one definition and stay consistent as the scene setup evolves.

In this daily challenge test, a static coin_piece builds a three-node piece with a coin path of one template whose pickups sit at z 5 and 10 in the centre lane. rush_test has a near-identical coin_piece with an extra pickup at 15. The rush and combat test classes also each repeat their own boot, mission_UI, build the section and set full hp routine. I'm moving these into the shared scenes helper class. That means coin_piece taking the z values as params, and rush_section and combat_section for the boot sequences. Each caller then passes what it needs: here scenes.coin_piece(5, 10), and in rush_test coin_piece(5, 10, 15).

The boot variants aren't quite identical. rush_test's running and combat_test's start_combat call set_current_mission(0), and rush_test also resets current_scene, while the shared rush_section and combat_section won't. I still need to check that those tests pass without that. start_combat waits for c.running but combat_section doesn't, so that wait has to move inline into the job_7 test. This file only swaps the piece builder and keeps its own setup. The tests themselves pin the behaviour: the coin count collected and the challenge completion must be unchanged.